The rights-management class in PatternSmith should no longer have to show update notices. The startup code that runs after the unlock dialog still calls that class for this. It also still uses old names for the dialog's result values. Startup should keep working as before: skip the editor setup when the owner window is gone, and show update notices at the frequency chosen in the settings.

Today the startup code reads the result of Rights.Management.DisplayUnlockDialog. On ExitApplication it returns before the editor window is set up. On Update it calls Rights.Management.DisplayUpdateNotifications. That method is only a thin forwarder to UpdateManager.DisplayUpdateNotifications, passing the window, itself and AppSettings.Default.UpdateQueryFrequencySetting. The forwarder is being removed from the security class, and the result values are renamed to OwnerWindowClosed and DialogNotShown. The code as it stands would no longer build.

I could keep a helper somewhere else. But the call is one line, so I'll call UpdateManager directly here with the same three arguments: the main window, Rights.Management and the frequency setting. That keeps the behaviour the same and needs a using for Quaneren.Common.UI.Updates. I'll map ExitApplication to OwnerWindowClosed and Update to DialogNotShown. I still need to confirm in the shared enum that these are the matching meanings. The comment above the check still mentions ExitApplication and is probably worth a look. A test should pin two things down. An owner-closed result must skip the editor setup. A not-shown result must trigger update notices using the configured query frequency.